The link-and-refresh routine in the policy wizard page is hard to follow because its local variables and parameters are misnamed. The flags called "page active" actually hold whether the locations were linked, and the flags called "link status" actually hold whether the policy refresh on a domain controller succeeded. The method's documentation also describes the locations argument as a list of domain controllers. Please rename these so each name and doc comment says what the value really holds. Behaviour must not change at all. The point is that maintainers stop confusing the link outcome with the refresh outcome.

The button handler sets up four booleans, all starting true: computerpageActive, userpageActive, computerlinkStatus and userlinkStatus. For each side that is not already linked, it calls CheckLinks and stores the return value in the "pageActive" variable. It also passes the "linkStatus" variable by ref. Inside CheckLinks, the return value comes from PolicyHelper.CheckLocationLinks, so it is the link result. The ref parameter bLinkResult is only written by GPOClass.GP_Update or GP2000_Update, so it is a refresh result. The names have it backwards: "LinkResult" holds a refresh outcome, and "pageActive" holds a link outcome. The comments inside CheckLinks already say the refresh steps "never change the returned page status," which shows how far the naming has drifted from the meaning.

The fix is purely a rename. The caller's variables become computerLinkResult, userLinkResult, computerRefreshResult and userRefreshResult. In CheckLinks, DCLoc becomes locations, bLinkResult becomes refreshResult, and the local pageStatus becomes linkResult. The XML doc comments and the inline comments that mention the old names must change in the same pass, or they will point at names that no longer exist. The doc for the locations parameter should describe location DNs to link, not domain controllers.

I considered going further, for example removing the ref parameter and returning both results together, or dropping the locations parameter. The caller never reads computerRefreshResult or userRefreshResult after the call. CheckLinks does read refreshResult itself to decide whether to add updateError to otherlabel, so the ref is more than dead weight. I also can't confirm from this method alone that locations is unused. Changing signatures or control flow would turn a readability fix into a behavioural one, so I'm keeping the signature shape and argument order identical. CheckLinks is private, so any callers must live in this class; I'll search the rest of the class for other uses before renaming.

The semantics must survive exactly. First, when computerLinked or userLinked is already true, the corresponding link result keeps its initial true and counts as success. Second, the combination step ANDs the two link results only when the data is not SingleDomain and UserPolicyEnabled; otherwise the computer result alone decides. Third, the message shown under "if (computerLinkResult)" must still depend on the combined value. Fourth, the refresh flag starts true in the caller, so CheckLinks adds updateError to otherlabel only when a refresh actually ran and failed. Renaming must not accidentally swap which variable goes into which argument slot. The ref argument in both CheckLinks calls has to be the refresh variable, and the assignment target has to be the link variable.

The shared static error state in PolicyHelper is read right after each call. That ordering is untouched, and I won't move those reads.

No tests should need updating, since nothing observable changes. If any coverage exists or is added, it should check three things. The success message appears exactly when the computer link check succeeds, or when both checks succeed in the multi-domain user-policy case. A failed refresh adds its error text to the location notes without flipping the link outcome. An already-linked side is treated as success without calling CheckLinks.